The XML text-run reader still calls opaque accessors such as method_24 on the worksheet collection and method_12 on text data. Readers cannot tell what these return. Call sites should read by meaning: the workbook palette and the list of text runs. Behaviour must stay exactly the same.

In this reader the constructor sets sheetN from contextInfo.Host.Worksheets().method_24(). Elsewhere that same accessor is followed by GetColorByCode and qjv, so it returns the color palette. Later, while building the cell text, each run's item2 is appended to sheetData.TextData().method_12(). After the loop the concatenated string goes to SetTextDirect. That makes method_12 the collection of text runs. The names are being given meaning across the codebase: GetPalette, GetDpi, GetCharWidth, CellPadding and so on. This file has to follow, or it stops compiling once the old members go away.

I only switch these two call sites to GetPalette and GetTextRuns. I leave arpi, celStrL and the other unclear names alone so the change stays a pure rename. No logic moves, and the run offsets and text assembly stay untouched. A test should confirm that rich-text cells still load with the same runs, text and palette colors as before.